The PDF generation for the tax documents still depends on the classic MigraDoc library, which keeps the project tied to the old runtime. We want this code built on the MigraDocCore port instead, so the PDF output can probably run on modern cross-platform .NET while rendering the same documents.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace, plus several Ru.TorvaTro.Nalog schema namespaces, including Ru.TorvaTro.Nalog.UPD and the ON_NKORSCHFDOPPR and ON_NKORSCHFDOPPOK families. Switching the imports to MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables should be enough on its own, since the Core port probably keeps the same type names. The renderer file moves from MigraDoc.Rendering to MigraDocCore.Rendering in the same way, and the package references still need to change.

The risk is a name clash. One of the Nalog schema namespaces probably also defines a Document type, so a plain Document could become ambiguous. Rather than writing the full MigraDocCore name at every use, I add a using alias that makes Document mean MigraDocCore.DocumentObjectModel.Document. I also drop the Ru.TorvaTro.Nalog.UPD import, which this file probably no longer needs. Before that I must check that nothing here still uses types from it. A test should build a sample document and confirm that the PDF still renders, with its tables intact.